GetFileInfo copies the Code, Memd, Sub1 and Data text boxes into caller-supplied buffers as NUL-terminated ANSI strings, but it ignores the buffer size the caller passes. If a text box holds more text than the buffer can take, the copy runs past the end of the caller's memory. Each call also leaks the ANSI copy of every string. The wanted outcome is that no write ever goes past buf_size bytes. A longer text should be cut so it still ends in a terminator, and the temporary memory should be freed on every call.

Right now each of the four branches in GetFileInfo turns the text box text into unmanaged memory with Marshal.StringToHGlobalAnsi. It then copies byte by byte until it has written the terminator. The only stop condition is the source's NUL, so buf_size is never read. The doc comment even says the copy stops at the terminator and buf_size does not limit it. The pointer from StringToHGlobalAnsi is cast straight to sbyte* and never kept, so it can never be passed to FreeHGlobal, and every call leaks one allocation for each non-null buffer.

I want to keep the four branches as they are and add a bound to each copy loop. The loop will run only while the destination pointer is below buffer + buf_size - 1, and the existing "copy and test for NUL" step stays the second condition. After the loop I write a 0 at the destination. When the text fits, the loop has already copied the NUL, and this extra zero lands one byte later. That byte is at most index buf_size - 1, so it stays inside the buffer. When the text is too long, the loop stops with dst at the last slot, and the zero becomes the terminator there. So a buffer of buf_size bytes ends up holding at most buf_size - 1 characters plus a NUL. I could build a helper that copies and frees, but keeping the loop shape in place keeps the change small and the same across all four fields. The contract needs buf_size to be at least 1, and I'll put that in the doc comment along with the truncation rule.

To free the memory, I have to keep the IntPtr from StringToHGlobalAnsi in a local and call Marshal.FreeHGlobal on it once the copy is done. Null buffers are still skipped, as they are today. Callers elsewhere that pass buf_size probably already pass the real buffer length, but that still needs a look, because the value will now cut their text.

The test should use a buffer bigger than the buf_size it passes, so that any overrun would show. I'll pass a 16-byte zeroed array with buf_size 4 for the code buffer and nulls for the others. The test then asserts that the first four bytes are "cod" plus a NUL and that every byte after them is still zero. That method in the test class has to become unsafe to use a fixed pointer, and it needs System.Linq for Skip.